The battle play-sequence functions reach the math and sound helpers through nested qualified names, such as mg.mg_calc, mg.mg_def, snd.snd_mngr and snd.snd_def. Those paths no longer match how these helpers are laid out now that mg names library-wide values rather than a container for the helper types, so this part of the battle code stops building. The sequence code should call the helpers where they actually live. Slime merging, escape movement, scaling, sound playback and attacker facing must behave exactly as they do now, with no change to angles, vectors or sound ids.

Right now every helper call in btl_playseqfunc goes through a two-part path. The attacker-facing code calls mg.mg_calc.mgAngleLimit on an atan2f result. The SAJIN_YARI case adds mg.mg_def.PI to the field angle. The slime-combine step uses mg.mg_calc.mgZeroVector, mgRotMatrixY and mgApplyMatrixW0, and checks the side against mg.mg_calc.UENT_ENEMY. The escape and move sequences use mgVu0ScaleVector, mgVu0AddVector and mgAngleInterpolate. The sound-order sequence and the escape step call snd.snd_mngr.sndSePlay, and the escape step also reads snd.snd_def.SND_ERROR.

The cause is that mg is becoming a plain static class that holds PI and the draw-state values. It no longer acts as a prefix above mg_calc and mg_def. Once that happens, mg.mg_calc has nothing to bind to, and every such call fails to compile. The snd prefix gets the same treatment. I am inferring that snd.snd_mngr and snd.snd_def stop resolving in the same way, and I should confirm that against where those types now live. The fix is to name mg_calc, snd_mngr and snd_def directly. The arguments stay exactly as they are.

For PI I have two options. I could write mg.PI, since the new mg class exposes it. Or I could write mg_calc.PI, which mg.PI is itself defined as. I am choosing mg_calc.PI so the angle arithmetic reads from the same type as mgAngleLimit and the other calls around it, and there is only one source for the value. I also considered a using-static directive, which would shorten every call to a bare name. I am not doing that, because the explicit prefix keeps it clear which library each call belongs to, and it avoids possible name clashes with members of btl_playseqfunc.

The main thing to watch is the value of PI. The old code read mg_def.PI and the new code reads mg_calc.PI. If those two constants differ even slightly, the SAJIN_YARI facing and the player-team slime facing would shift, because both depend on field_angle + PI. I need to check that they hold the same float before switching. Beyond that, this is a renaming job. The 0.5235988f interpolation limit, the 6.0f move scale, the seq.vec indexes and the 22 passed to sndSePlay stay the same. The branch on UENT_ENEMY compares the same way as before.

This file is probably not the only one affected. Any other battle code that writes mg.mg_calc, mg.mg_def, snd.snd_mngr or snd.snd_def will break in the same way, so I should search the project for those prefixes and fix them together. I should also check whether code that referred to draw states or PI through mg_def now needs to point at the new mg constants instead. That decision belongs to those other files, not this one.

The first test is that the project builds. For behaviour, a test should show that with a given field_angle, the SAJIN_YARI rotation and the player-team slime facing come out the same as before. It should show that the enemy team still takes the branch keyed on UENT_ENEMY. It should show that the escape step still sets SND_ERROR on the character and plays the same sound on step 0. And it should show that position, scale and rotation updates from mgVu0AddVector, mgVu0ScaleVector and mgAngleInterpolate match frame by frame.